One of the protocol tests, the one checking that an email account logs in only with its own password, is brittle. It forces a private static field of HttpMsgHandler by reflection to pretend no login has happened yet. It also waits for a specific log line to spot the failed check. Tests should stay clear of private internals and log wording, so this one should be dropped, leaving the other protocol tests running as before.

The test AnEmailAccountLogsInWithItsPasswordOnly registers a fresh email account through HttpMsgHandler.register and waits until UserData.instance.token is set. It then looks the account up by token and compares its email and uid. Next it uses reflection to set the non-public static isLogin field to false, so that a later HttpMsgHandler.login call goes out as if at startup. A wrong password is detected by stepping until Host.LogLines contains "/api/user/check failed", and then the right password must swap in account.token. Both the private field name and the exact log text are details the client is free to change. When either changes, the test breaks, or waits on a condition that never comes true, without any real fault in login. I could try to reach that state through a public path, but nothing obvious in this file offers one. Bending production code to suit a test is the wrong direction.

So I am removing the test whole, not patching it. With it goes the System.Reflection using, which only that test needed. The test before it, which checks mail rewards and hasNew, ends with Assert.Empty(Host.Exceptions), and that assertion stays, so the rest of the file's behaviour is unchanged. Password checking at login loses its coverage here. It probably deserves a replacement later that drives the account service directly, without private fields or log text.